In the scoreboard UI handler, the nested callbacks that fetch the BoxingSelectBoxer scene parameter name their argument `asceneParam`. Inside the outer BoxingPlaying callback, which already takes `sceneParam`, that name is cryptic and easy to confuse with the outer one. Both places should use a name that says which scene's parameter it holds, matching the cleanup being done in the select-boxer commands. Behaviour should not change.

In both the FinalStats path and the RankedList path, the handler calls BoxingSceneParam.Get for "BoxingPlaying". Inside that callback it calls Get again for "BoxingSelectBoxer". The inner delegate's parameter is called `asceneParam` and is cast straight to BoxingSelectBoxerParam. The nested callbacks then copy player info or career from `boxingPlayingSceneParam` and set `sceneType`. The "a" prefix says nothing. With `sceneParam` one scope out, a reader can easily cast the wrong one. SelectBoxerBack and SelectBoxerNext have the same pattern, and I'm renaming theirs to `mainMenuSceneParam` and `playingSceneParam`. So here I'll use `selectBoxerSceneParam`, which names the scene being fetched.

I could instead flatten the callbacks or pull out a helper. That would touch control flow and the order of the asynchronous Get calls, which is more than a naming fix warrants. Renaming the delegate parameter and its single use in each block is purely local. It can't collide with `param`, `sceneParam` or `boxingPlayingSceneParam`, and it leaves the casts and assignments as they are. I still need to check whether other handlers use `asceneParam` so the naming stays consistent. No new test is needed. The existing FinalStats and RankedList transitions should behave exactly as before, and a compile check is the main guard.